The size and range limits for multi-server Live TV are written as bare numbers in several places. The 6 MiB image cap appears in the image serving path, the logo fetch path and the stream service's image proxy, written as `6 * 1024 * 1024` in some places and `6_291_456` in others. The 64 MiB guide cap, the four-day guide window and the 80000-program guide limit are likewise inline. Because the sending and receiving sides must agree, and a comment already says they do, these limits should each live in one place so they cannot drift apart. Behaviour should stay exactly the same.

Today the Live TV service repeats the same magic numbers across several methods. The local image lookup refuses files whose length is over `6 * 1024 * 1024`. The remote logo fetch checks `ContentLength` and the running `total` against that same literal three times. The guide download checks against `64 * 1024 * 1024` both on the header and inside the copy loop. `GuideFor` builds its query with `now.AddDays(4)` and `Limit = 80000`. The stream service proxies images with the cap spelled `6_291_456`, which is the same value but reads differently. The comment next to the local image check states that the limit is the one the receiving side enforces. At the moment nothing guarantees that, apart from someone remembering to keep the literals matched.

I want one definition per limit, visible to both services. `MultiLiveTv` already exists as a shared helper that owns `ImageExtension`, so I am adding `MaxImageBytes`, `MaxGuideBytes`, `GuideDays` and `MaxGuidePrograms` there. Another option is private constants inside each service. That would keep the duplication across files, and the cross-service agreement is the whole point. Moving the values into configuration is out of scope, because this is a pure refactor.

The values must not change. `MaxImageBytes` has to equal 6 MiB, which is 6,291,456 and matches the stream service literal. `MaxGuideBytes` has to equal 64 MiB, `GuideDays` 4 and `MaxGuidePrograms` 80000. The types also matter. `AddDays` takes a double, so an int constant converts implicitly. The byte limits are compared against `long` totals, against `long?` `ContentLength`, and against `buffer.Length`, so an int or long constant works either way. Every comparison keeps its exact operator: `<=` for the local file check, `>` everywhere else. A file of exactly 6 MiB therefore still passes on both the sending and the receiving side.

Besides the LiveTv service, the stream service's image proxy needs both of its `6_291_456` occurrences replaced. It probably needs a quick look for any other copy of these numbers elsewhere in the project, such as in client code or in tests. The comment about the 6 MiB limit can stay as it is, since it still describes the value.

A test should check the constant values directly, and check the boundaries: an image of exactly `MaxImageBytes` is served and fetched, while one byte more is rejected. The proxy's rejection when the header claims an oversized length should be covered too. For the guide, a test should confirm that the query's `MaxStartDate` is `now` plus `GuideDays` and that `Limit` equals `MaxGuidePrograms`. It should also confirm that a guide body over `MaxGuideBytes` returns null and leaves no temp file behind.